On a ScaleTransform with logarithmic world coordinates, converting a length between world and screen gives wrong results: a decade should map to a fixed number of pixels, and back again. These length conversions should agree with the transform's logarithmic scale on both the X and Y axes.

Right now TransLogWorldToScreenLenght_DX and _DY take Math.Log10 of the world length and then divide by the linear factors m_dXScaleFactor and m_dYScaleFactor. That is a decade count divided by a world-units-per-pixel figure, so the result is only right by chance. The reverse methods, TransLogScreenToWorldLenght_DX and _DY, do multiply by m_dXLogScaleFactor and m_dYLogScaleFactor. But they guard on CalculateScalingFactor(), which probably does not set up those log factors at all. I want each of the four methods to call its own axis check, CalculateLogXScalingFactor or CalculateLogYScalingFactor, and to use the log factor in both directions. That way the pair shares one log scale, though the reverse gives a count of decades rather than a world length. I would rather not add log handling to CalculateScalingFactor itself, because that would mix it into the linear path.

The test should use numbers that can be checked by hand. With x and y running from 1 to 1000 on a 300 by 300 area, one decade is 100 pixels. So a world length of 10 should give 100 in X, and 100 should give 200 in Y. Going back, 100 pixels should give 1 in Y, which is one decade and not a world value of 10.